Player spawning passes the Water layer to CreatePlayerObjects through a redundant LayerMask cast, which clutters the code and draws redundant-cast warnings in the IDE. It should read cleanly with that noise gone, and spawned players must behave exactly as they do now.

When spawning, the code chooses between two CreatePlayerObjects calls depending on whether playerCharacter is below 4. The comment says indices 0 to 3 get the original materials. Both calls wrap LayerMask.NameToLayer("Water") in an explicit LayerMask cast. NameToLayer returns an int, and Unity converts implicitly between int and LayerMask, so the cast adds nothing. The value passed through stays the same layer index. I will drop the cast in both branches and leave everything else as it is. That includes the material flag, the name suffix and the MailBox.Instance.InvokeAssignPlayer call. The same cleanup removes redundant `as` casts on AddComponent in ComplexShadowPlane, so this fits that pass.

One point needs care. Whatever type the parameter is, the integer value must not change. Unity's implicit conversion keeps the raw int, so it does. I should still check the signature of CreatePlayerObjects to see how it reads that value, because a layer index used as a bitmask would be a separate issue. There is no new logic to test. A spawn check should confirm that players of both kinds, index below 4 and 4 or above, still get their objects on the Water layer with the correct materials.